The main activity's lifecycle logging repeats each method's name by hand in every logger call, for example passing the name of the override to each "Completed Activity Lifecycle Event" message and to the exception logs. This is noisy, easy to get wrong when code is copied or renamed, and it differs from how logging is meant to work elsewhere. The calls should be simplified so that the logger works out the calling method itself. The log output must still name the right method for each lifecycle event and each caught exception.

Right now every logging call in the activity's lifecycle overrides passes its own method name as a final argument. This covers AttachBaseContext, OnCreate, OnStart, OnPostCreate, OnResume, OnPause, OnStop and OnDestroy, plus the exception handler in HandleStartedWithXMLIntent. The calls are LOGGER.Log with a message, LOGGER.Log with an exception, and LOGGER.LogVar for the ActivityState dump in OnCreate. Each one gets a trailing nameof(...). This works, but it is pure repetition. If someone copies a block into another override and forgets to update the nameof, the log silently credits the wrong method.

I believe the logger's last parameter is an optional caller-name parameter that the compiler fills in, probably through CallerMemberName. If so, dropping the explicit argument gives the same string with no other change. That has to be confirmed on each overload I rely on: Log(string, ...), Log(Exception, ...) and LogVar(string, object, ...). If one of them has a plain default such as an empty string instead of the caller attribute, the method name would vanish from the output. I also need to check that once the argument is gone, overload resolution does not pick a different Log overload, for example one that takes a params array or a tag in a different position. If the logger does not yet support this everywhere, that part has to be fixed first. I would rather not add a helper or wrapper in the activity, because the logger is the natural place for this.

The catch blocks need attention. The compiler-supplied name is the enclosing member. For the catch in HandleStartedWithXMLIntent, and the one in OnDestroy, that matches what was passed before, as long as those try blocks sit directly in the method bodies and not inside a lambda or local function. If they are inside one, the reported name would change. Nested try blocks in OnDestroy look like plain statement blocks, but I want to check. AttachBaseContext is an override too, so its caller name works the same way.

Nothing else in the file has to change: the messages, the ActivityState transitions, the service connection setup, and the SyncState call on _mDrawerToggle all stay as they are. Other files may still pass nameof explicitly. That still works, so they can be cleaned up separately without breaking anything.

A test, or a manual check of the log output, should confirm three things. Each lifecycle event still appears under the method it came from, with the same message text. The LogVar output in OnCreate still names OnCreate next to the ActivityState value. The exception log from a failing content URI in HandleStartedWithXMLIntent is still attributed to that method. If the logger can be pointed at a capturing sink, asserting on the caller-name field for a couple of these calls would guard against a future change to the optional parameter's default.